The grid-building code passes each collection to SylanexDataGrid's Items with an explicit cast to IEnumerable of the row type. The cast adds nothing and suggests the grid needs it. Items should get the view model's collection as it is, for clearer code.

In TaskRowsGrid, Items gets VM.Tasks cast to IEnumerable<ITaskRow>. The same pattern repeats in other grid pages, and a few places also wrap EventCallback lambdas in Action casts. AddComponentParameter probably takes the value as object, so the cast has no effect at compile time. It only adds a runtime conversion check, which the grid does again when it assigns its Items parameter. One page has a comment claiming the cast picks the parameter type. That is not true, so the comment needs rewording or removing with the cast. I am not adding a typed helper or a wrapper. Passing the collection directly is the smallest fix and matches how other parameters such as PinnedOrder are already passed.

The only risk is a collection whose element type does not fit the grid's T. The cast did not catch that at compile time either, and the failure would still show up at render. A test should render TaskRowsGrid with a few rows in VM.Tasks and check that the grid shows them in PinnedRank order. A similar render check for one or two of the other pages would confirm they still bind their data.